Several places in the connection workflow break on models that are slightly irregular. A structural connection attached to only one member, such as a base plate, should be skipped when looking for member pairs that are already connected, not make validation fail. Models from before the framing condition parameter, where only ObneTix_Status is bound to connections, never get ObneTix_FramingCondition. Connections without a definition should be marked "TBD" on re-run rather than failing. The frame lookup by shared "Guid" also throws on blank, missing or repeated values. Each of these should be tolerated so that real projects go through.

Today `RevitHelper.GetFrameElements` builds its framing and foundation maps with a plain `ToDictionary` keyed on the "Guid" shared parameter. A repeated value throws. So does a null key, and an element with no such parameter throws earlier on the `AsString` call. The final merge of the two maps throws again if framing and foundation share a value. Real models carry copied beams and unset parameters, so one stray element can stop the whole lookup. I want elements with an empty or missing value left out and the first element kept for a repeated value. When framing and foundation share a value, the framing element should win. Grouping with a null-conditional read, dropping empty keys, then `DistinctBy` on the concatenation does this. A try/catch around the old code would hide the problem and still return nothing.

In `ConnectionsService`, the guard that returns early before binding the ObneTix parameters uses `||` between the status and framing-condition lookups. A project bound before the framing condition existed therefore returns early, and ObneTix_FramingCondition is never bound. Every later `get_Parameter` for it then yields null and is silently skipped. The guard should return only when both are present, so it becomes `&&`. The binding code that follows probably has to cope with status already being bound. That still needs a look, and the test will exercise it.

A connection entry without `cx_definition_id_hash` leaves `CxDefinitionIdHash` null. Passing null to `TryGetValue` on the definitions dictionary throws, so I only look it up when the hash is non-null. The framing condition then falls back to "TBD". While in this file I also want three smaller fixes. The regeneration stopwatch should be restarted rather than started, so it does not add to an earlier measurement. The progress counter should advance for every connection, not only inside the weld branch. The IFrame_Primary GUID parameter should be written from the first connected element's IFC GUID instead of the compressed secondary GUID. In `RevitHelper`, the family instance placement should honour the `type` argument instead of always using `StructuralType.Beam`. An assertion that the placed HSS comes in as a column covers that.

For the base plate case, `ValidateConnectedMembers` probably reads a primary and a secondary member from every connection in the document. A connection with a single member has no second element to read. It should simply be passed over, and the pair list should come back empty.

The tests should pin down each of these. The first builds a tube column and a beam with a base plate on the column alone, and asserts that validation returns an empty set rather than throwing. The second binds only ObneTix_Status through a temporary shared parameter file, to imitate an older model. It runs `CreateConnections` twice on a payload with a clip that has a Shear framing condition and an entry with no definition. It asserts "Shear" on the clip after the first run and "TBD" on the undefined one after the second. The third places beams with a repeated "F1", one blank value and one with no parameter. It adds a pile that also says "F1" and a pile with "P1". It asserts the map is exactly F1 mapped to the first beam and P1 mapped to the second pile.

Edge cases to keep in mind: an empty string must count the same as null. The ordering of "first" depends on collector order, which the test relies on through insertion order. A pile that shares a value with framing must lose, not overwrite. The `ElementId?` value type is given an explicit cast in the grouped projection.